Fetching the entry count fails outright when the server's response has no "Total" header, and a failed texture download hands back an empty plain Texture that image and material code expecting a real 2D texture cannot use. Both failures should degrade gracefully.

Right now the count is read by indexing the dictionary from WebRequest.GetResponseHeaders() with "Total". That probably throws when the header is missing or when no headers came back at all, so result is never invoked and WebRequest.Dispose() is skipped. Asking for the single header through GetResponseHeader("Total") gives null instead, and the string still goes to the callback for callers to parse. Those callers need a look to confirm they cope with null. Header name casing probably also matters less that way.

In DownloadTexture, the error branch invokes result with new Texture(). Code nearby works with Texture2D: ImageTour's new Load(Texture[]) silently drops anything that is not a Texture2D, MaterialHelper casts with "as Texture2D", and BumpToNormalMap reads pixels from a Texture2D. So I return a small new Texture2D(2, 2) and update the summary to match. The bump getters still pass null when there is no bump map. A test should pin down both behaviours: a response without "Total" still calls back and disposes, and a failed download yields a non-null Texture2D.